The Pipe Slope Links Tag dialog is a near-complete copy of the Pipe Slope Tag dialog. It repeats the Where box, the tag family box, the systems list, the rules, the buttons and the theme call, with only a few texts and a links list changed. Every fix or layout change to one dialog has to be made again by hand in the other, and the two have already started to drift. I want the links dialog to be the pipe dialog plus its links box, so the shared parts exist in one place and still look and behave the same in both.

Right now SlopeTagForm builds its whole layout in one constructor. The strings are fixed: the "VelreRel - Pipe Slope Tag" caption, "Tag the pipes of", the hint under the buttons, the note for the active view and the subtitle. The positions are fixed too: a 600 by 660 client area, the systems group at 228 with a height of 180, rules at 418, buttons at 606, hint at 580. Its settings are built in a private Collect, and Group is private. SlopeLinksTagForm is a separate Form that declares its own _fam, _where, _sys, _min, _max and the rest, and lays out nearly the same controls in a 600 by 730 client area. I want it to derive from SlopeTagForm and add only the links box and its own result.

I could pull the shared layout into static helpers that both forms call. But the two dialogs differ in few places: a handful of strings, a block of rows below the tag box, and some shift in heights. So I'll make those points overridable. I'll add virtual Title, WhereText, ActiveNote, Scope, AllPipes and Hint, whose defaults return the current texts exactly. I'll also add two integers, Shorter and Taller, both defaulting to 0. The public constructor forwards to a new protected one that takes one more argument: a callback that gets the form and a y position, adds its rows there, and returns how much height they use. The systems group moves down by that amount, and it and its list get Shorter pixels smaller. Rules move by the same offset less Shorter. The buttons, the hint and the client height grow by Taller. With a null callback and zero defaults, the pipe dialog keeps its current geometry.

A callback fits better than a virtual AddRows because the rows depend on data that only the subclass constructor receives: the link counts and the previously selected links. A virtual method called from the base constructor could not see those values. A lambda that captures the constructor arguments and casts the form back to SlopeLinksTagForm can. One catch is that _links gets assigned inside that callback, during the base constructor, so it can no longer be readonly. _linkNames is a field initializer, so it probably exists before the base constructor runs, but that is worth checking. Also, the virtual text getters run during base construction, so overrides must not read anything the subclass constructor body sets. ActiveNote uses _picked, which the base assigns first. The links form passes 0 for picked.

Collect becomes protected virtual, and the shared fields move into a generic Choices<T>. It is constrained to SlopeLinksTagSettings with new(), and the base calls it with SlopeTagSettings. For that to compile, the settings types probably need to be arranged so SlopeTagSettings satisfies the constraint. That still needs a look. Group also becomes protected so the links form can build its box with the same frame.

The subclass drops its duplicated fields, uses new to hide Result with its own settings type, and overrides Collect to fill in the links. It takes the OK button from AcceptButton rather than keeping its own _ok. That button should only be enabled while at least one link is ticked. ItemCheck fires before the checked state changes, so the count has to be adjusted by the new and current values.

Tests should check that the pipe dialog is unchanged: same caption, texts, bounds and result. For the links dialog they should check four things. The links rows start at 228 and everything below moves down by what they return. The systems list shrinks by Shorter. OK turns on and off as the last link is ticked or unticked. Its Result carries both the shared choices and the chosen links.